The UI tests are unreliable. Many test classes create forms, tray apps, message loops and timers, but each test body runs on whatever thread the test runner gives it, and the runner may run classes side by side. The tray-start test is worse: it starts the program on a second thread, and that thread's message loop does not always end on Mono, so it is left running in the background. Every UI test should run one at a time on a proper single-threaded UI thread. Starting with /tray should be tested by running the program's own loop to a real exit.

Right now every [Fact] in the dialog, dictionary, translate, global-typing, popup and start test classes runs its body directly. Those bodies call TestApp.Start, open dialogs, pump messages and call TestApp.Exit, and nothing ties them to one STA thread or stops the runner from running two classes at once. Process-wide state is involved, such as the settings file from TestApp.FreshFolder and the Theme.Changed subscribers that StartTests counts. So overlapping classes can disturb each other, and forms can end up on the wrong kind of thread. StartTests shows the worst case. It starts Program.Main("/tray") on a new STA background thread, polls until a new TrayApp appears, sleeps, checks that no MainForm is open, then marshals Afslut plus Application.ExitThread to that thread and joins with a 5000 ms timeout. Its own comment says Mono's loop on a second UI thread does not always end.

I will put every UI test class in one xunit collection named "UI" so they run one after another. I will wrap each body in a TestApp.Ui helper that runs it on a single STA UI thread and rethrows any failure on the calling thread. That helper and a shared TestApp.RunningApps, moved out of StartTests, still need to be written in the TestApp file. Wrapping each body keeps the assertions exactly as they are. The other option, giving every test its own throwaway thread, is the pattern that already misbehaves.

For the tray test, Program.Main can then run on the test's own thread. A one-shot WinForms Timer set to 1500 ms fires once Main's loop is pumping. It records whether a MainForm is open and clicks Afslut on the newest TrayApp, and that ends Main on its own. The assertion that no window was shown has to be checked after Main returns. The test should also pin down that Main actually returns, with no background thread or join timeout left behind.